LinearRegTest creates a new Mesh in every Update to draw the fitted regression plane and never frees it. Mesh objects pile up for as long as the component runs. I want one mesh per component, reused each frame and cleaned up when the component is disabled.

Right now Update does `Mesh mesh = new Mesh()` at the top of every frame. It then fills in vertices for the plane z = coef.z + coef.x·x + coef.y·y over x and y in -1..1. Unity meshes are native objects that garbage collection does not free, so each frame orphans one. Memory use grows without bound, and the existing comment already says the mesh is never destroyed. The fix is to keep the mesh in a private field and create it lazily in Update only when it is null. Then every frame overwrites the same mesh's data.

I could create the mesh in the empty Start. But Start does not run again after a disable and re-enable, so once OnDisable has released the mesh it would never come back. With lazy creation in Update, a re-enabled component simply rebuilds it. In OnDisable I return early if the mesh is null. Otherwise I call Destroy in play mode, or DestroyImmediate outside it, and then set the field to null. This also covers destruction, because disable runs before destroy.

A test should check that mesh counts stay flat over many frames and that nothing is left behind after a disable and re-enable cycle.